Disposing the video frame matcher, or the stabilizer that shares its bridge handles, is not reliably idempotent. The shared helper that frees the handles keeping the bridge delegates alive frees copies of them. The fields still report themselves as allocated afterwards, so a second dispose or release path tries to free them again and fails. Each native wrapper should free its bridge handles exactly once and leave the fields visibly free. Teardown should then be predictable, whichever path runs it and however often.

Today XVideoFrameMatcher has a static Free(params GCHandle[]) that loops over the array and frees each allocated handle. GCHandle is a struct, so the array holds copies. Free releases the underlying handle, but gchMatchInner, gchFeedAndMatchInner and gchResetInner on the object keep saying IsAllocated. Both the matcher's DisposeNative and the stabilizer's teardown, which borrows XVideoFrameMatcher.Free, therefore leave stale fields behind. A second pass through teardown calls Free on an already released handle and throws.

The fix has to act on the field itself, so I want a helper that takes the handle by ref: if it is allocated, free it, and a later call then finds it free. I put that on DesignHelper, next to the other GC-related helpers, instead of keeping it on the matcher. Other wrappers each repeat the same IsAllocated check inline: the frame filter, the mosaic and metadata layers, the render layer and the video group. Those inline checks work on fields, but routing them all through one ref helper keeps the pattern uniform and stops anyone reaching for a by-value version again. The stabilizer then frees its three handles one by one by ref.

With Free gone from the matcher, its SetContext and its share of handle freeing go too. The bridge wiring and the freeing of those three handles probably belong beside the bridge methods in another part of the class, and that still needs a look so nothing ends up allocated but never freed. A test should dispose a matcher and a stabilizer twice without an exception, and should check that every bridge handle field reports not allocated after the first dispose.